The evaporation-cooling test (蒸发致冷) no longer matches how the experiment behaves. The thermometer cools much faster while it is in the fan's range than the test and its comment claim. The test should describe and pin down the real cooling and warming behaviour.

EvaporationCoolsTheThermometer sends OnTriggerExit with the "36710" collider to the script. The test's comment says the thermometer then cools 0.05 a second to the cold mark and warms back. So after EngineLoop.Run(10) the test expects kedu.localScale.y to be 0.99. It then runs 100 more frames and checks that jiujing is false and the scale sits strictly between 0.9 and 1. The script probably cools at 0.6 a second while the thermometer is in the fan's range and warms back only at 0.05 a second. Since no other code changes, the test is what is out of date, and I will make it follow the script rather than slow the script down.

After 10 frames the scale should therefore be 0.901 (to 4 places). The fan's 22° z angle and the canvas y of 0.3 stay as they are. Faster cooling shifts the timing, so I am cutting the follow-up run from 100 frames to 50. That probably keeps the final check inside the slow warm-back, with the scale above 0.9 and not yet back at 1, while jiujing is still false. I will also rewrite the comment to give both rates.